A grade-up material is defined only as a pointer to some other consumable through ItemID, so it cannot carry its own category or icon and is not treated like any other item. Materials should be items in their own right, described by their own ID, category, name and icon.

Today GearMaterialData declares its own keyed ID, an itemID naming the consumable it stands for, and a nameID, next to Order, Show (default true) and Rarity. Anything needing the material's icon or category has to follow itemID into another item row. I want the material row itself to be the item. So I'll derive it from GameItemData in Marlboro.GameItem and drop the duplicated id and nameID fields along with itemID. I'm assuming that base supplies the ID key, NameID, Category and Icon, but I still need to confirm that its XmlKey and attribute names match the rows. Keeping a separate class with copied fields would drift from the item model, which is why I'd rather inherit than copy.

Callers that read id, itemID or nameID will break and need a look, and the material XML has to move from ItemID to Category and Icon. GearMaterialTable and the other tables now use global::BaseTable, so that base has to resolve there. A test should load a sample row and check that the ID becomes the key, that NameID, Icon, Rarity and Order are read, and that Show stays true when the attribute is absent.